The anchor-positioning loop in FigHUDAlign's layout pass is hard to follow because of its loop variable names. The outer variable is called `array` even though it is a single child Transform of the HUD root. The inner variable is called `obj` even though it is always an anchor such as "LeftBottom" or "CenterTop". Anyone reading or extending the corner-placement logic has to work out what each level of the hierarchy means. I'd like the loop to read clearly as "for each child, for each anchor under it", with exactly the same positioning behaviour as today.

Right now, once `worldToScreenScaleMult` is computed from the orthographic size and the screen height, the method walks two levels of the hierarchy. The outer foreach goes over every direct child of `transform`, and the inner foreach goes over that child's own children. For each grandchild it compares the name to a fixed set of strings: "LeftBottom", "LeftTop", "RightBottom", "RightTop", "Center", "Center_NoScale", "CenterBottom" and "CenterTop". It then sets `localPosition` to the matching screen edge or corner, scaled by `worldToScreenScaleMult`, and keeps the existing z.

The trouble is only with names. The outer variable is `array`, which suggests a collection, but it is a single Transform that groups anchors. The inner variable is `obj`, which says nothing, but in every branch it is used as a named anchor point. A reader has to rebuild the hierarchy in their head to see that the grandchildren are anchors and their parents are containers.

I'll rename the outer variable to `child` and the inner one to `anchor`, and change every use inside the body to match. I'm deliberately not restructuring anything. I could swap the chain of ifs for a switch, or pull the anchor placement into a helper, and either would also read better. But either would make this more than a readability change and would need separate review. The string literals, the sign pattern of each corner, the preserved z, and the fact that "Center" and "Center_NoScale" both go to the origin all stay exactly as they are.

Because this is a pure rename of local variables, there are no new edge cases. I need to check that no use of `obj` is left behind, since it would no longer compile. I also need to check that `anchor` and `child` don't shadow any field or local of the same name declared earlier in the method or the class. The code that sets `worldToScreenScaleMult` above the loop isn't touched. Nothing outside the method refers to loop locals, so no other files need to change.

A test should pin down that the behaviour is unchanged. Build a root with one child that holds anchors under each of the eight names, plus one anchor with an unrecognised name. Run the layout at a known screen size and orthographic size. Check that each corner anchor lands at ±width/2 and ±height/2 times the multiplier, that "CenterBottom" and "CenterTop" land at x 0 and ∓height/2 times the multiplier, and that "Center" and "Center_NoScale" land at the origin, each with its original z. The unrecognised one should stay where it was.